The motorcycle ISO lookup object no longer fits the shared object base it inherits from. Its property setters pass the property name, backing field and new value to the base field setter in an order the base no longer expects. Its conversion to the generic lookup result also tags rows with a local "Motorcycle" lookup type rather than the shared enumeration the rest of the platform uses. I want every setter to follow the base's current convention, and converted results to carry the common ModelISOMC lookup type, so this object builds and reports its source the same way as the other lookup objects.

Right now each setter on the motorcycle ISO lookup class (Vin, Year, CircularNumber, Model, TrimName, MakeId, BodyTypeId, VehicleTypeId, DetailStatusCodeId, Make, TypeCode, MSRPCode, CCCode) calls MyBase.SetFieldValue with the property name as a string first, then the backing field, then the value. The shared ConvertToGeneric routine copies the source into a VehicleInfoLookupResults and sets VehicleInfoLookupTypeId to VehicleInfoLookup.VehicleInfoLookupTypes.Motorcycle.

The need comes from the base object. Its field setter now probably takes the backing field first, the new value second and the property name last, likely so the name can sit in the trailing position. With the old order the calls either fail to bind or put a String where a field is expected. The same reordering is going through the sibling HLDI and HLDI aux lookup classes, and the move to shared enumerations is going through the Kelley, custom and plain ISO lookups and the third-party option type, so this class needs to match them rather than stand alone.

I'll keep each setter's behaviour the same and only change the argument order to field, value, name, keeping the explicit name string instead of dropping it. Keeping the string avoids relying on whatever the base does when the name is omitted. It also keeps the change tracking keyed to exactly the same names as before. I could add a local wrapper that accepts the old order, but that would leave this class different from every sibling, and the whole point is for one convention to hold everywhere.

For the lookup type, the local enumeration is being replaced by the shared Diamond.Common.Enums.VehicleInfoLookupType.VehicleInfoLookupType across all converters. The ISO lookup uses ModelISO, HLDI and HLDI aux use HLDI, Kelley uses Kelley and custom uses Custom. For this table the right member is ModelISOMC. That matches the data source better than the old "Motorcycle" name did. I still need to check whether the old Motorcycle member and ModelISOMC have the same underlying number. If they differ, stored or compared values elsewhere would change meaning. Anything that switches on VehicleInfoLookupTypeId and still uses the old local enumeration also needs a look. If that enumeration goes away entirely, those callers must move to the shared one as well.

A few details need care. The backing field has to stay passed by reference, so the base can assign it and compare the old and new values. That works only if the first parameter is declared ByRef in the new signature, which I should confirm. The name strings must still match the property names exactly, because dirty tracking or change notification probably depends on them. One typo here would be silent. The Integer and String setters both go through the same generic path, so reordering alone should not change any type inference.

A test should set each property and check three things: the backing field gets the new value, the base records a change under the matching property name, and setting the same value again does not count as a change. That last check only applies if the base works that way. A second test should run ConvertToGeneric on a populated source and check that Id and ModelISOId both equal ModelISOMCId. It should also check that VehicleInfoLookupTypeId equals the shared ModelISOMC value, and that BodyTypeId and Make carry across unchanged.